The interactors no longer compile where they build a response's `PageToken`. The short name now probably matches more than one type in scope, so `new PageToken` is ambiguous. The list responses should keep getting the generated `Ixraren.Am` page token, with the same offset, size and count as before.

Today `IdentifiersInteractor` sets `response.Token` with an unqualified `new PageToken()`. It fills it from `result.ResponseToken`: PageOffset, PageSize, and Count stored as Size. `ListIdentifiersResponse.Token` needs the generated message type, which lives in `Ixraren.Am`. My guess is that another `PageToken` now resolves in this file's imports, maybe a data-layer one. That leaves the bare name ambiguous, or pointing at the wrong type.

I could drop or alias a using directive. But the file probably still needs other types from that namespace. Writing the full `Ixraren.Am.PageToken` at the construction site is smaller and says exactly which type is meant. The same qualification is needed in the People, Timezone, Levels, PinCodes, PropertyCategories and access-point interactors, and People's streaming path too. The field mapping does not change. A test should check that a list call returns a token whose PageOffset and PageSize echo the repository's, and whose Size equals the repository Count, not the number of items on the page.